Loading or changing a screen background image fails when the image file in the config folder is read-only, or when the process has only read permission on that folder. The image is only read, so this should not be needed. The app should load welcome and sign-in backgrounds from any readable file. Separately, opening the text/macro input dialog on a selected control that is not a Label throws a null reference error. The dialog should still open and save the text for such controls, and keep the alignment handling for Labels. The same two problems exist in the V2 editor, which needs the same fixes.

Every place that loads a background image from the config path opens it with `new FileStream(path, FileMode.Open)`. That covers the startup path that reads `bgFileName`, the welcome-screen picker using `_newWelScreenBgImageFileName`, the sign-in picker using `_newSignInScreenBgImageFileName`, the two spots that load `file` into `SignInScreenBgImageName`, and the INI-driven load near the end. Without a `FileAccess` argument, that constructor asks for read/write access. The code only ever calls `fs.Read` into a byte array the size of `fs.Length`. So the write request serves no purpose, and it makes the open fail whenever write access is denied: a read-only attribute, a protected install folder, or probably a file another process holds open with read sharing only.

The fix is to pass `FileAccess.Read` to each of those constructors. I could switch to `File.ReadAllBytes`, which would also remove the single unchecked `Read` call. That touches more lines, though, and changes the shape of code the V2 editor copies. Adding the access flag fixes the reported failure and keeps the rest of each block, including how the bytes get to the image, as it is. The single `Read` call can return fewer bytes than asked for. That is a separate concern, and I am leaving it for now.

The input dialog handler does `(_selControl as Label).TextAlign` both before and after `ShowDialog`. When `_selControl` is some other control type, the `as` cast gives null and the first dereference throws before the dialog appears. I will cast once into a local, `selLabel`, and guard both uses. Non-Label controls then open the dialog with its default alignment, and on OK they get `Text` set from `GetInput()`, and their alignment is left alone. Labels behave exactly as before. Moving the cast into a local also avoids doing it twice. I am not adding a fallback alignment for other control types, because I don't know what alignment property they have, or whether they have one.

The V2 editor has the same `FileStream(imagePath, FileMode.Open)` pattern and the same double Label cast in its input handler. Both get the identical change so the two editors stay consistent. Its comment already says the file stream should not be held open, and read-only access fits that intent. I should still search the project for any other `FileMode.Open` call that lacks a `FileAccess` argument, in case another read-only path has the same problem.

Tests should cover the following. Mark a background image read-only, then load it through the welcome path, the sign-in path and the INI path, and confirm each succeeds. Open the input dialog on a Label and check that alignment is read and written back. Open it on a non-Label control, such as a PictureBox or Panel with a macrodef tag, and check that no exception is thrown and the text is updated.